The drawing entity code for stirrups still refers to the shared drawing framework and geometry utilities under their old OBVOLOR_ namespaces and class prefixes. Those libraries now go by the XEP_ prefix, and the rest of the Entity4Draw code is being moved to the new names, so this file will no longer build against them. It also leaves the code base inconsistent, with two naming schemes for one set of dependencies. The stirrup shape code should compile against the XEP_-named libraries and draw exactly as it does today.

This class builds an exact stirrup outline in CreateExactShape. It asks the shared drawing factory for a geometry item and the geometry factory for a PathGeometry with an EvenOdd fill rule. It then checks, with the point-equality helper and a tolerance delta, whether the branch polygon's first and last points coincide. A closed loop gets two offset figures, at plus and minus offset, both closed. An open branch gets rounded offsets. CreatePathFigure turns the offset point collection into a figure through the geometry operations helper and passes 10000 as the second argument. Every one of those helpers is reached through an OBVOLOR_-prefixed type, from namespaces OBVOLOR_DrawFramework.Shared.* and OBVOLOR_GeometryUtils.Infrastructure.

The dependency libraries now use the XEP_ prefix, which matches the IXEP_ interfaces already in use here. So the fix is a mechanical rename. I switch the using directives to XEP_DrawFramework.Shared.Abstract, XEP_DrawFramework.Shared.Infrastructure and XEP_GeometryUtils.Infrastructure. At the call sites, OBVOLOR_DrawingSharedFactory, OBVOLOR_GeometryFactory, OBVOLOR_PointExtensions and OBVOLOR_GeometryOperations become their XEP_ counterparts. I could add alias usings to keep the old names, but that keeps two schemes alive. The sibling files (the bounding-box extension, the bar and shape extensions, the general and axis entities) are being renamed outright, so I do the same.

No behaviour changes. The fill rule, the closed-loop tolerance test, the offset signs, the IsFilled and IsClosed flags, the rounded versus plain offset choice and the 10000 argument all stay as they are. OffSet and OffSetRounded are called as extension methods, so they come from whichever namespace is imported. I need to confirm they live in XEP_GeometryUtils.Infrastructure with the same signatures. Elsewhere the same pass also touches OBVOLOR_Exceptions and drops unused Delaunay and Triangle usings. Those still need checking across the remaining files so that no OBVOLOR_ reference is left.

Testing mainly means a clean build with no OBVOLOR_ references left. A useful regression check is that for a closed polygon and for an open one, the figure count and each figure's IsClosed and IsFilled flags come out the same as before.